Disposing or clearing a control throws when the object held in WebWndX is not a COM object. That can happen when a managed implementation or test double is used in its place. Cleanup should tolerate such objects and still drop the reference. Callers also need a named navigation option meaning "use the cache as usual", so they don't have to pass a bare zero.

Right now ClearTWTShellObjects calls Marshal.ReleaseComObject on WebWndX whenever it is non-null, and then sets it to null. ReleaseComObject throws an ArgumentException if the argument is not a runtime callable wrapper. So a managed object stored in WebWndX makes cleanup fail before the field is cleared. I'll guard the release with Marshal.IsComObject and keep the null assignment unconditional. That way a managed object is simply dropped and a real COM wrapper is released as before. Wrapping the call in try/catch would also work, but it would hide genuine release errors. The explicit check is clearer and matches the pattern the sibling release sites are adopting. Those other release points across the project need the same guard.

The navigation flags enum has no zero member. Callers wanting default cache behavior must cast 0. I'll add a zero-valued member with a doc comment. I'll also add a comma after TWTSWW_NavNoWriteToCache so the enum stays valid. A test should pin down two things. Clearing with a plain managed object in WebWndX must not throw and must leave the field null. The new member must equal 0.